When the grid splits a cell range into runs of visible rows, a single visible row at the very end of the range is dropped. When rows are hidden by default, a visible row right after a run can also be skipped. Every visible row should be reported.

The loop starts from `firstRow` and looks for where each run of visible rows ends. If `firstRow.Value + 1 > range.LastRow`, it simply `break`s. That means a visible row sitting on `range.LastRow` never becomes a run. I want that case to produce a one-row run instead, by setting `lastRow` to `firstRow` and skipping the `foreach` over `rowsCollection.GetItemsInRange`. The run then flows through the same downstream handling as any other run, rather than needing a special exit path.

The other problem is the next search, which starts at `lastRow.Value + 2`. The comment justifies this only for rows that are visible by default: there, `lastRow + 1` is the hidden row that ended the run. When `defaultRowHidden` is true, the loop probably ends a run for a different reason, so `lastRow + 1` is not guaranteed hidden. Skipping it could drop a visible row. In that mode I start the search at `lastRow + 1` and let `GetFirstVisibleRow` decide. Tests should cover a range whose last row is the only visible one, a visible row at `range.LastRow` after a hidden row, and adjacent visible rows with `defaultRowHidden` set.